When a package in the catalog bundles several components, the client can pick the wrong one. Looking up a package by component and version matches whenever any component in the package has that version. Resolving the latest or a specific version can return a different component's entry, whose version and files the server may not have. Updates and downloads should look only at the requested component inside a package. This matters for multi-component packages, where a bundled library with a higher or matching version currently gets chosen in place of the component the user asked for.

Right now `GetPackageForComponentVersion` goes through each package from `GetAllPackagesForComponent(id)`. Inside each package it loops over every entry in `componentsV2` and returns on the first one whose version fully matches the requested one through `FullCompareTo`. The comment above the loop even says it compares every component, not only the one with the requested id. The resolver switch has the same flaw. For the latest-version and latest-branch states it sorts the whole `componentsV2` list by `SemVersion.FullVersion()` and takes the top entry. For the specific-version states it takes the first entry whose version equals the parsed request. No path ever checks `componentId`, so a package holding a second component can hand back that other component's entry.

The fix is to filter on `componentId == id` (or `component.id`) wherever an entry is picked from `componentsV2`. In the lookup loop I put the id check before the version comparison in the same condition. That way a non-matching entry never affects the result, and its version string is only parsed in the `SemVersion` constructor and not compared. In the LINQ selections I add a `Where` on the id before the ordering or the version equality. I'm keeping the existing structure rather than restructuring into a single lookup helper. The change is small and the four switch cases stay parallel. The comments need rewriting too, because they currently describe the wrong behavior as intended.

Edge cases to keep in mind. If a package somehow lacks the requested component, the filtered sequence is empty and `FirstOrDefault` returns null, which the callers already handle as "no target". An unparsable version still throws, as the comment notes. The `SemVersion` constructor runs on every entry's version before the id check, so a foreign component's bad version string can still throw. For the latest-version paths the `Where` runs first, so only the requested component's versions are parsed there. Other callers select from `componentsV2` the same way, in the update checkers under Talvavan.BRIVETOR, one using `SemVersion` and one using `Version`. They need the same id filter, or the bug survives outside this client.

For tests, the fake catalog builder's `AddPackage` gets an optional `otherVersion`. It inserts first another component with that version and a file token the server lacks. A test should check that with a higher `otherVersion` the latest resolution still picks the requested component's version and file. A second test should check that asking for a version held only by the other component finds no match. A third should check that a matching version on the right component resolves when the foreign entry comes first.